The list-fetching helpers for defendant counsel records are all called ALL. The same name is used in other places, usually for the model's own ALL(Where, PageNo, PageSize), which builds the query text. Because of this, a call site does not show which entity it loads or whether it gets SQL or a typed list back. Several other entities (bail conditions, NQR bank numbers, todo chat attachments, employee KPI actuals, vessel operations) are being moved to one convention, and defendant counsel should follow it. Each fetch overload should carry the entity's own name. Parameters and behaviour stay as they are, and callers are updated to match.

Each of the six overloads in this group does the same thing. It gets an SqlDataReader from Utils.V and maps it with DTO.DefendantCounsel. The query comes from one of three places: the fully qualified ErpWeb.Services.Models.DefendantCounsel.ALL(Where, PageNo, PageSize) builder, a "SELECT TOP" string, or a built query with a condition, FileFK or RegDate filter appended. Because these wrappers are also called ALL, they share a name with the query builder they call. Only the full qualification in the bodies tells the two apart. The overloads that take no arguments or only string/int arguments are especially hard to read at a call site.

There is probably a practical reason as well. Other entities use the same ALL() and ALL(string, int, int) shapes. If any of these wrappers end up in one shared or partial class, methods that differ only by return type cannot live side by side. Naming each group after its entity avoids that. It also matches DTO.DefendantCounsel and what the sibling files now do; the vessel operations group, for instance, is moving from Read to its entity name. A different verb such as Fetch or List would still risk collisions and would break the pattern everyone else follows, so I'll use the entity name.

The parameter lists and bodies stay exactly as they are, so the order of overloads and how calls resolve do not change. Inside the bodies I keep the fully qualified ErpWeb.Services.Models.DefendantCounsel.ALL. The new method name matches the type name, and the full path stops any doubt about whether the method or the type is meant. DTO.DefendantCounsel is already qualified by DTO. In generic arguments such as List<DefendantCounsel>, the name should still resolve to the type and not to the method, but the compiler will confirm that.

All callers of the old ALL wrappers, probably controllers and services, have to be found and updated. Calls to the model's string-building ALL must not be renamed by mistake. A test should call each renamed overload and check that it returns a list of DefendantCounsel. It should also confirm that the builder's ALL(Where, PageNo, PageSize) still returns query text.